The shared PTZ UI helpers take inconsistent parameter names. Text and Caption use `fontSize:` in some places, Pill takes `tint`/`tintBrush`, Text takes `semibold`, and Kit.Row takes `width` where it means the label's width. Callers can't rely on one vocabulary. The helper parameters should be uniform and self-describing, and every caller, including the PTZ control settings section, should use the new names.

Right now PtzControlSettingsSection builds its title, each row's value label and each row's title through PtzUi.Text, and passes the size as the named argument `fontSize:`. Elsewhere callers pass the size positionally or as `fontSize:`. The helper signatures are probably being renamed, to `size` for Text and Caption, `bold` in place of `semibold`, `background` in place of tint flags, and `labelWidth` on Kit.Row. Once that happens, every call site with the old named argument stops compiling, so this section has to move to `size:` along with the restriction section, the pad view and the cinematic surface.

I'm keeping named arguments here instead of going positional. They read clearly next to `bold: true`, and they match the restriction section. Keeping the old names as overloads or optional aliases would carry two spellings forward, which is the very confusion I'm trying to remove. The slider setup and the header grid layout stay as they are. The main thing to confirm is that the project builds and that sizes 14 and 12 still render the same.